The property page wrapper classes declare their COM property accessors as plain methods: get_Priority/set_Priority, get_Title/set_Title, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. C# callers cannot use page.Priority or page.Title the normal way. The classes also probably do not satisfy the property members of the page interfaces they implement. I want these exposed as real properties with the same marshaling and the same read/write shape. Each wrapper should get the same treatment, and the doc comments that tell readers to call get_IsPageDirty should point at something that exists.

Right now every accessor of the property page interfaces is a separate extern InternalCall method. Priority is a get_Priority method and, much further down, a set_Priority method. Title is a set_Title taking a BStr-marshaled string and a get_Title whose return is marshaled as BStr. Width and Height are getter methods only. PageSite is a setter method only, and a comment says it is write-only. IsPageDirty has a get_IsPageDirty method returning bool, and HelpFile has a getter returning a BStr. Further up in the class sits a void method named IsPageDirty(). Its doc comment tells readers to use get_IsPageDirty.

C# does not treat a method named get_Priority as an implementation of an interface property called Priority. Those names are reserved for compiler-generated accessors. So these classes probably either fail to implement the interface properties or only work through some other path. Either way, consumers of the class never see ordinary properties. The fix is to turn each accessor pair into one property. Each accessor keeps its own MethodImpl(InternalCall). Return and parameter marshaling moves onto [return:] and [param:] targets on the accessor. Title keeps BStr in both directions. Priority's setter keeps In. PageSite keeps In and MarshalAs Interface on its setter. HelpFile keeps BStr on its getter. Each property gets only the accessors that existed as methods: Width, Height and HelpFile get-only, PageSite set-only, Priority and Title read/write. That way the COM surface does not change shape.

IsPageDirty is the awkward case. The class already has a public void method IsPageDirty(), and a class cannot have a property and a method with the same name. I don't want to rename or drop the void method, because it is part of the other interface's surface. So I'll implement the property explicitly as esriFramework.IComPropertyPage2.IsPageDirty with an InternalCall getter. An explicit implementation cannot be public or virtual, so callers will have to go through the IComPropertyPage2 interface to read the flag. That is acceptable. I'll reword the doc comment on the void method to say "the IsPageDirty property" rather than naming a method that will no longer exist.

get_HelpContextID takes a controlID argument. C# cannot declare a named property with parameters except as an indexer, so it stays a method. The PageSite comment about having no getter is still true and stays. The Priority setter now sits next to its getter, which replaces the scattered method order. I should check that declaration order does not matter for slot layout here.

The other wrapper classes in this namespace follow the same pattern and need the identical conversion. Some of them mark their accessors with SpecialName, and those files should keep SpecialName on each property accessor so nothing else about them changes. Their doc comments that mention get_IsPageDirty need the same rewording. Any code in the project that calls get_Priority(), set_Title(...) and the like will stop compiling and needs to switch to property syntax. I still need to search for those callers.

A test should check each wrapper through reflection. Priority and Title each have a getter and a setter. Width, Height and HelpFile have only getters, and PageSite has only a setter. The BStr and Interface MarshalAs attributes sit on the right return and parameter targets. IsPageDirty is reachable as a property through IComPropertyPage2 while the void IsPageDirty() method still exists. get_HelpContextID is still a method taking an int. The test should also confirm that each class still implements its page interfaces.